The tests that isolate certain scan results repeat the same loop to uncheck every other leaf in the scanned tree: one copy sits inside the shared Fix helper and another inside the crash-dump test. The duplication should go, so that all tests narrow the tree the same way and later changes happen in one place.

Right now Fix in the test base class walks Leaves(treeModel.Nodes) and sets Checked to CheckState.Unchecked on every leaf not in ownLeaves. The crash-dump test does the same thing by hand. It builds an array from Leaves(DataContext.OneClickScanState.PrivacyNodes) and then unchecks everything else. It repeats the loop instead of calling Fix, probably because it then runs its own fix with aborted and finished counters rather than waiting through Fix.

I'll move the loop into a protected static helper, UncheckAllBut(treeModel, ownLeaves), on the base class. Fix will call it before starting, and the crash-dump test will call it with its dump leaves. Making Fix more configurable instead would not suit that test, since it needs its own event handling. Behaviour should stay the same: Except still compares by reference equality unless BadRegistryKey overrides it, so the same leaves stay checked. The existing tests that pass through Fix and the crash-dump test are what confirm this, and no new assertions are needed.